Several test classes each carry their own copy of the same small helpers: pressing a Rewired action on the gamepad, reading the active scene's name, and checking whether Steam holds an achievement. These should live in one shared place, so the copies cannot drift apart and new tests can use them directly.

Right now MenuTests, PauseTests and MessageTests each define a private static Press that forwards to TestLevel.Press with ControllerType.Joystick. FlowTests and CutSceneTests each define an ActiveScene property over SceneManager.GetActiveScene().name. AchievementTests has OnSteam, and CutSceneTests has the same logic under the name Unlocked, both calling SteamUserStats.GetAchievement and returning the out flag. FlowTests calls GetAchievement inline. All these classes derive from GameTest, so protected static members on the base class reach every one of them. That is simpler than a separate helper class, and callers need no prefix.

I'm keeping the name OnSteam for the Steam check rather than Unlocked, because AchievementTests already has Unlocked(int) for AchievementManager state, and one name for each meaning avoids confusion. Once the copies go, the now-unused using directives in those classes (Rewired, Steamworks, SceneManagement) also go. GameTest gains them. There is no new behaviour to test. The existing suites compiling and passing unchanged is the check.